In BudgetVersionService.SyncAsync, a sync request flagged as deleted but carrying no positive BusinessId currently falls through to the add-or-update path if it has Data, so a deletion can insert or update a budget version. A delete should never write data. Without a usable BusinessId it should just report a failed sync.

Today SyncAsync starts with a failed SyncResult. It deletes only when IsDeleted is set and BusinessId is greater than 0. Its else-branch runs whenever Data.HasVal(), without checking IsDeleted. So a request with IsDeleted true and BusinessId 0 or below, but with Data present, reaches the add-or-update code. With BusinessId not positive, that probably inserts a new row, which is the opposite of what the sender meant. The leading comment even describes this fall-through as the intended behaviour.

The smallest fix is to guard the second branch with !request.IsDeleted. That leaves every deleted request that lacks a usable BusinessId on the initial Fail result. I prefer this to reordering the branches or adding an early return, because the sibling sync services share the same shape and get the same guard. I also need to reword the comment so it says a delete without a BusinessId stays failed. Tests should check three cases. First, deleted with BusinessId 0 and Data present returns false and writes nothing. Second, deleted with a positive BusinessId still deletes. Third, a non-deleted request with Data still inserts or updates.